The installation and Qiniu upload tests cover only the happy paths. Nothing checks that re-saving an existing installation with fetchWhenSave sends a PUT carrying that option. Nothing checks that an upload host replying with an error status makes the upload fail. Both gaps should be covered so regressions surface.

The installation test saves a new installation. It asserts a POST to /1.1/installations containing deviceToken and checks that the device data file is persisted, then stops. The follow-up save path is untested: once an objectId exists, the save should become a PUT to /1.1/installations/{objectId}. The Qiniu test likewise checks only that mkblk gets the UpToken header and that mkfile is called. A failing host is never exercised, so an uploader that swallowed error responses would still pass.

I am extending the existing tests rather than adding new fixtures, because the mock server and Sent helper already record method, path, query and headers. For the installation, I call Save(fetchWhenSave: true) again and assert the PUT's query is exactly "?fetchWhenSave=true". For the upload, I build a second LCQiniuUploader pointed at a path under the server that presumably returns an error status. I assert Upload(null).Wait() throws. I use ThrowsAny because Wait probably wraps the failure in an AggregateException.